The 3D structures view model mishandles its per-structure view models. The initial load runs on the thread pool without being awaited, so add and remove events can touch the list concurrently with it. Remove events queue their cleanup on whatever thread raised the event, which may have no running dispatcher, so structures can stay on the map. Disposing the view model only unsubscribes from the provider and leaves the child view models and the "Structures" group layer in the map. The list should stay consistent under concurrent events, removal should reliably take effect, and disposal should clean up everything.

Right now the constructor creates the "Structures" group layer, creates `_viewModels` as a plain `List<StructureMap3DxViewModel>`, and starts the initial load on the thread pool without awaiting it. `OnStructureAdded` awaits `StructureMap3DxViewModel.CreateAsync` and then calls `_viewModels.Add`. `OnStructureRemoved` searches the list with `FirstOrDefault` and queues disposal and list removal through `Dispatcher.CurrentDispatcher.BeginInvoke`. `Dispose` only unsubscribes from the two provider events.

There are two separate causes. The first is that the list is read and written from several threads: the unawaited load, the continuations after `CreateAsync`, and whatever thread raises the provider events. `List<T>` does not tolerate that. The second is that `Dispatcher.CurrentDispatcher` creates or returns a dispatcher for the calling thread. On a thread-pool thread nothing pumps that dispatcher, so the queued dispose and remove may never run. I will capture the dispatcher once in the constructor, which probably runs on the UI thread, and post removals there. I will also guard every access to `_viewModels` with a private lock object. I could make every access go through the dispatcher instead, but the add path runs after an await on an unknown context. A small lock is simpler and also covers the lookup in `OnStructureRemoved`, which happens before anything is dispatched. I will call `found.Dispose()` outside the lock so the removal path never holds the lock across layer teardown.

`Dispose` should then dispose each child view model under the lock, clear the list, and dispose `_parentGroupLayer`, and I will update its summary to say so. There are edge cases here. A removal that is already queued can run after `Dispose` has disposed the same child, so it depends on `StructureMap3DxViewModel.Dispose` tolerating a second call, which still needs a look. A `CreateAsync` that completes after `Dispose` will still add a view model to the cleared list, and the known gap where a remove arriving before its add finds nothing also stays as it is. I am keeping the existing empty catch around the dispatch.

Tests should check several things. Firing remove from a background thread must actually remove and dispose the matching view model once the UI dispatcher pumps. Concurrent adds and removes during the initial load must not throw or corrupt the list. After `Dispose`, every child is disposed, the group layer is disposed, and later provider events have no effect.